Making a backup of the config file can fail. When two backups are requested within the same 100ns tick, or a backup of that name already exists, the copy throws because it refuses to overwrite. Each backup request should succeed and keep every earlier backup intact.

Right now the backup method builds its name from the config path plus a UTC stamp to 100ns resolution and ".bak". It then copies with overwrite set to false. That design never replaces an existing backup, but on a name collision the caller gets an exception instead of a backup. Collisions are rare yet possible: back-to-back calls may land in the same tick, since the clock's real granularity is probably coarser than the format suggests. A clock adjustment or a leftover file could also cause one. Flipping overwrite to true would silence the error but would destroy a backup, which defeats the purpose.

Instead I keep the stamp as a base and, while the candidate exists, try stamp plus "-1", "-2" and so on before ".bak". The non-overwriting copy stays as a last guard against a race between the existence check and the copy. The method still returns null when there is no config file. A test should pre-create the stamped name, or call twice rapidly, and assert that both backups exist with distinct names and unchanged contents.